When a Sjukra compensation claim is created and one fee row fails to insert, the error is shown but the claim is still committed without that row. When creation fails for any other reason, the transaction is rolled back silently and the user thinks the claim was saved. Updating an application also writes a JournalID of -1 to the database where creation stores NULL. A failed fee row should abort and roll back the whole claim. The user should be told when creation fails. A missing journal should be stored the same way by create and update, so the data stays consistent.

Today InsertGridRow catches any exception, shows "Error in InsertGridRow: …" in a MessageBox, and swallows it. The caller's loop carries on and the outer block reaches transaction.Commit(), so a claim can be saved with some fee rows missing. The outer catch in the creation path catches Exception without binding it. It rolls back and returns normally with no message, so a real failure looks like a success. Its comment says callers cannot tell a saved claim from a rolled-back one, and I leave that contract as it is. I only want the user to see the failure.

I add a bare `throw;` after the MessageBox in InsertGridRow. That lets the exception reach the surrounding transaction handler, which rolls back, and it keeps the stack trace. I keep the existing message there because it names the failing step. I could instead make InsertGridRow return a status and check it in the caller. Rethrowing is smaller and fits the try/rollback structure that is already there. In the creation catch I bind the exception and show "Error in CreateCompensationRequest: " plus its message after the rollback. This probably means a fee-row failure shows two dialogs, which I accept. InsertGridRow is likely called from UpdateApplicationInDB too, so I need to check that its catch also rolls back and returns -1 rather than committing.

For the update, @Journal_ID gets application.JournalID when it is not -1 and DBNull.Value when it is, matching creation. The doc comments for both methods need updating to describe the new behaviour. Tests should check three things: a forced fee-row failure leaves no application row, creation failure still returns without throwing, and updating with JournalID -1 stores NULL.